The session-end analytics event sends the language under a hard-coded "Language" key, while the other parameters use shared named keys. This invites typos and drift between events. The Frenzy upsell event also converts a value that is already a string. Both should be tidied up without changing what gets reported.

When a session ends, AnalyticsManager builds a parameter dictionary. If LanguageManager.language is not null, it adds the language code under the literal string "Language" and then logs LABEL_SESSION_END. Elsewhere the class keys parameters by constants such as PARAM_NAME. The inline literal is the odd one out: it can't be searched or renamed along with the others. I'll key it by a PARAM_SESSION_LANGUAGE constant kept with the other PARAM_ fields. Its value must stay "Language", or dashboards reading the old key will break. A test should capture the session-end parameters and assert that the key is still "Language" and the value is the language code. The null guard stays as it is, so no language entry is sent when none is set.

In Frenzy_Upsell_Item, pItemName is already a string, so calling ToString() on it does nothing. The code behaves the same without it for any non-null name, so I'm removing it. If pItemName is null, the method will no longer throw, because the key is PARAM_NAME and a null value is allowed, not a null key. Apart from that null case, the only thing that changes is that the redundant call is gone. This is cleanup of the same kind as the related edits in other classes, and behaviour stays the same for non-null names.